The rendering surface's width and height are stored in fields with unclear names, `activeValues` and `lastUri`. Every stream, dither filter and converter that reads them is hard to follow and easy to get wrong. The surface dimensions should be readable by name, with no change in behaviour.

In `RgbaSurfaceStream`, the constructor sets `length` to `activeValues * lastUri * 4`. `WriteTo` allocates a row buffer of `activeValues * 4` bytes and loops `lastUri` times. So `activeValues` is clearly the pixel width and `lastUri` the row count, even though neither name says so. The same pair appears in the RGB, grayscale, BGR and black-and-white streams, the binarization and dithering filters, the image surface constructor and the page renderer's memory comparison. I'm renaming the fields on `PdfRenderingSurface` to `surfaceWidth` and `surfaceHeight`. A compiler-checked rename is safer than adding aliasing properties, because an alias would leave the old names in use.

Every reader across the project has to move together, including the black-and-white `(width + 7) / 8 * height` length. Nothing numeric changes, so existing tests should stay green. A useful pin is that a 10×50 surface yields the documented length of 100 for black-and-white and width × height × 4 for RGBA. `HidePage`, `ToggleDrive` and `PublishNode` also get clearer names, to `CreateCloneInstance`, `WriteBitmap` and `HasAlphaChannel`. Their overrides need checking.